When a database operation in the message center fails, callers should get the `ApplicationException` carrying the original error message. Today the error-handling path disposes the SQLite connection and then closes it again, and that later close can throw on the disposed connection. The new exception replaces the meaningful one, so callers and logs after the catch see a disposal error instead of the real failure. Every data-access method that shares this catch pattern should surface the intended error, and the connection should still be closed, pools cleared and resources released.

Each data-access method opens a `SQLiteConnection` inside a `using` block. Its catch block calls `connection.Close()`, then `connection.Dispose()`, then `SQLiteConnection.ClearAllPools()`, logs `e.Message`, and throws a new `ApplicationException` with that message. The comment on the first of these catch blocks says the finally block repeats the close and the `using` repeats the dispose, and it assumes each call is safe to make twice. That assumption is wrong for the order used here. Once the catch has disposed the connection, the finally block's `Close` runs against a disposed object and can throw, probably an `ObjectDisposedException`. An exception thrown from a finally block replaces the one already propagating, so the `ApplicationException` built in the catch is lost.

The smallest correct fix is to stop disposing in the catch and leave disposal to `using`, which runs last. I keep the explicit `Close` in the catch. Closing twice is harmless, and `ClearAllPools` right after it still sees a closed connection. I considered removing the `Close` from the finally blocks instead, or guarding it with a state check. That would mean changing more code in every method and adding logic. Dropping a redundant `Dispose` gives the intended order directly: close in the catch, close again in finally, dispose at the end of `using`. I also rewrite the first comment so it states that order and explains why dispose must not come earlier.

The same pattern repeats in ten catch blocks, and all of them need the same edit, or the bug remains in some methods. I should also search the rest of the file, and probably the project, for other catch or finally blocks that dispose a connection before a later `Close`. The success path does not change. The remark that only the message is kept, and the stack trace is lost, describes separate behaviour, and I leave it as it is.

A test should make a query fail inside one of these methods, for example by using a missing table or malformed SQL. It should then check that the caller receives an `ApplicationException` whose message equals the underlying SQLite error, and not a disposal exception. A second check should confirm the connection ends up closed and disposed, and that a later call on a fresh connection still works after `ClearAllPools`. Running the same failure case through several of the methods would show that each one was fixed.